Drawing cards in chat does not give them to the player, so asking for one's hand never shows the drawn cards. Drawn cards should be kept in the registered character's hand, and asking about an empty hand should answer cleanly instead of failing.

At present the character table lets me add a character and look one up by key. Nothing adds cards to a character's Trump array. The hand check builds a string by prefixing each card with " , " and then always calls Substring(3). An empty hand leaves an empty string, and Substring(3) on that throws. So a freshly registered character with no cards would crash the hand reply. I'll add a method that takes a user key and the draw result and appends to Trump. It does nothing if the user isn't registered, so unregistered players can still draw. It copies Trump into a list, splits the draw result on ", ", and stores the combined array back.

The hand check will trim the prefix only when the string is non-empty. The caller in the main form has to store the drawn cards before replying. It should skip storing when the draw result is an error, which probably means the result contains a line break; that needs a look. The caller should also route registration and the hand command through this table. Tests should check that an empty hand returns an empty string, that several drawn cards accumulate in order, and that drawing as an unregistered user is harmless.